When a FerrIns mark is inserted, the mark block should sit a fixed paper distance (four millimetres) past the mark point. Today the unit conversion is reversed: in a millimetre drawing the block lands almost on the point, and in a metre drawing it lands far too far away. Fix the placement for every supported unit.

The switch on units treats Meters as the base case. Meters leaves axisOffset unchanged. Millimeters divides it by 1000 and then jumps to the Meters code. Centimeters divides it by 10 and then also jumps to the Meters code. But axisOffset is a millimetre quantity, so the scaling is backwards. A millimetre drawing shrinks the offset to a thousandth, a metre drawing uses it unscaled (1000 times too big), and centimetres already get the right factor. The fix is to make Millimeters the base case that holds the placement logic. Centimeters divides by 10 and Meters divides by 1000, and both fall through to it with goto. The default still throws NotSupportedException for other units.

I keep the goto structure and only change which case is the target, because the rotation and position code below stays as it is. The test should draw a bar in a millimetre drawing and insert a mark with the picked point at 700,300. It should then check that the MLeader BlockPosition.X equals 700 plus 4 times MainScale.Inverse.